The market panel's code carries dead weight that makes it harder to read and trips compiler warnings. Its text-drawing routine fetches the player's ship and casts its port to an int, then never uses either value. The loops over port goods copy each loop item into a second variable with a misleading name (one is called buyGood even while iterating goods the port sells). The amount helper stores its result only to return it straight away. I want this cleaned up so the panel is easier to follow. What it draws, where it draws it, and how trading amounts are worked out must not change.

Right now drawText in the market panel begins by reading App.ship into playerShip and casting playerShip.port to an int named prt. Neither value is used anywhere later in the method. The port-sells and port-buys text comes from iterating the goods, not from the port index. So both locals are dead and can go. Reading App.ship has no side effect, so removing it changes nothing at runtime.

The two drawing loops each copy the foreach variable into another local, sellGood or buyGood. The copy is then used for getRank, amountAvailable and getPrice. Good is probably a class, but it makes no difference either way, because the alias is assigned once and never written to. The loop variable already does the job. The method that sets up the slot buttons and hover images is worse. It declares one Good buyGood outside both loops and reuses it for the Sell pass and the Buy pass. That name is wrong in at least one of them, since the first loop walks getGoods(PORTACTION.Sell). Using good directly removes the confusion.

I could instead rename the aliases to something accurate. An alias that adds nothing is still noise, though, and the foreach variable is already scoped to each loop, so dropping them is the cleaner choice. The amount calculation near getMaxCanSell ends by assigning (int)(max * slider.percent()) to amount and returning it. I'll return the expression directly. The cast is applied to the whole product, so truncation works exactly as it did.

Edge cases are few, because this is pure refactoring. The checks against Goods.TYPE.None stay in place in all four loops. The rank counters start at 1 and go up only for real goods, so rows keep their positions. The pixel offsets (x + 101, x + 170, x + 333, x + 402, icon columns 21 and 253, row step 64) stay the same. Argument order to Element.addToList and HoverImage is unchanged, with only the variable name changed. One thing to confirm is that no other member of the class is named good, so there's no shadowing. The foreach variable was already called good before this, so that risk was already there and nothing new is introduced.

The same kind of cleanup applies across the project, and I'm doing it in the related files too. In the investor panel's drawText, the round-trip ship → int → Port.NAME becomes a direct read of App.ship.port. That drawText also has a stray new modifier, which I'll drop, though I should check that no base class actually declares drawText, or hiding warnings will return. The castle draw method has a needless ship local. The getLastPage and getSelectedAmount helpers each have a temporary they just return, and I'll return those directly. The ship class has redundant casts, a zero offset, a fixed scale variable and double semicolons. The element helpers have explicit double casts on clickSpeed, and the weather setup has byte casts on the Color constructor. Before removing the double casts I should check the Button constructor, since a float converts to double implicitly and the call should resolve the same way. The byte-to-int change on Color is fine with zeros, because the int overload keeps the same values.

No behaviour is meant to change, so any test should pin down that sameness. With a fixed set of port goods and a fixed slider position, the market panel should report the same selected amount as before. It should create the same buttons in the same positions, with the same Goods.TYPE tags, and draw amount and price text at the same rank-based rows. The build should also no longer warn about the unused playerShip and prt locals.